The program does not start cleanly when it is copied to a machine instead of installed, or when it runs outside Windows. It can build its settings path with a Windows-only separator. It expects a shared users folder that only the installer creates, so the first user is never saved. The product catalogue keeps whatever it loaded before the user's permissions were known. Some update-result checks also use names that no longer line up with the shared update code. I want the start path to work from a plain copy and under test, and the catalogue to reflect each user's permissions.

Today `UserConfigPath` is `Application.UserAppDataPath` with a hard-coded backslash appended. `LoadProgramSettings` scans sibling version folders for the newest one that is not the current folder, and it compares `UserConfigPath` against `fsi.FullName + "\\"`. On Windows that works. Anywhere the separator is `/`, the path is malformed and the self-comparison never matches, so the current folder could be taken as the "previous" version. I'll use `Path.DirectorySeparatorChar` in both places. On Windows the behaviour is identical. `RootUserConfigPath` and `DataPath` still append a literal backslash, and they probably need the same look later. The start-path tests override `RootUserConfigPath` with a proper separator, so they don't depend on it yet.

The second problem is the shared users file, Main.dfu, under `RootUserConfigPath`. On Windows the installer creates that folder. A plain copy of the program never gets it, so saving the first user fails. Calling `Directory.CreateDirectory(RootUserConfigPath)` at the top of `LoadProgramSettings` is enough. It does nothing when the folder already exists, so installed machines are unaffected. I'd rather do it there than at each save site, because every start passes through `LoadProgramSettings` before users are read or written.

Third, the catalogue. At the end of the routine that settles the install code, site code and permission switches, `SaveProgramSettings` runs and nothing else happens. But the catalogue was already opened earlier, for the country list, before any permissions were known. `isDBInitialized` is therefore already true, and `InitDB` won't run again with this user's permission tags. Setting `isDBInitialized` back to false right after saving makes the next catalogue call reopen it with the right tags. The other option is to delay the first open until after permissions are settled. But the countries are needed earlier, so resetting the flag is the smaller change.

Fourth, the update checks compare `UpdateAction` with `Updated` and `Close`. The shared update code names these outcomes `Update` and `Quit`, so both call sites move to those names. The first is the proxy path that calls `PerformUpdateExecute`. The second is the required-update and shutdown block in startup. The logic stays the same: a completed update marked required still closes the program, optional updates let startup continue, and a quit still shuts down. Only the names change.

Fifth, some compile hygiene. The `Midelor.AdditionalTools`, `Midelor.DF.Documents` and `Midelor.DF.Warnings` usings go, and `Midelor.Shared.Extensions` comes in. Once that set changes, a bare `Switch` may no longer resolve to one type. I'll qualify it as `Midelor.Shared.Security.Switch` where the install switch is created and in the loop over `sec.Switches`. That makes the type explicit without changing what the code does.

The tests should pin down the following. On a first start into a fresh temporary version folder, the config file is written, the root user folder exists, and the default unit schemes load. A saved site code survives a reload. A new version folder picks up the settings and users of the previous one, and the current folder is never picked as its own predecessor. After registration finishes, `isDBInitialized` should be false. Because these touch `Program`'s statics, the tests must restore them afterwards and must not run in parallel.